The attribute-list classes in XmlLib use inconsistent names for the same attribute usage. Some write `XmlElementUsage.SIM_REQUIRED`, some write `eMandatory`, and optional attributes use the all-caps `OPTIONAL`. This mix of prefixes and casing makes the code hard to read, and it invites mistakes when someone writes a new list by hand. The usage values should have one consistent PascalCase spelling, `Required` and `Optional`, everywhere they appear. Each attribute list, including the one with Lsm, Callback, Address, Seg0, Seg1 and AppliesTo, should keep exactly the meaning it has today.

This attribute list declares six attributes. Lsm is an `XmlAttribUnsignedByte`. Callback, Address, Seg0 and Seg1 are `XmlAttribUnsignedShort`. Each of these five has an empty default and is constructed with `XmlElementUsage.SIM_REQUIRED`. AppliesTo is an `XmlAttribLdCtrlProcType_tEnum` with the default "all" and `XmlElementUsage.OPTIONAL`. The sibling lists follow the same pattern, for example the ones with Count, with PeiType, ManufacturerId, DevType and Version, and with InitPtr, SavePtr and SerialPtr. `LdCtrlAbsSegmentTypeAttributeList` spells the required case `eMandatory` instead. So at least three naming styles are in use for the same two ideas. The enum should have one Required and one Optional member with ordinary .NET casing.

I could add the new names as aliases and leave the old members in place, perhaps marked obsolete. That would keep every spelling legal, though, and the inconsistency would just come back. I would rather rename the members on `XmlElementUsage` and update every caller in the same change, including files not covered here. The compiler will then flag any list I miss, because the old member names will no longer exist. This is purely a spelling change. The attribute names, defaults, XSD type strings and the order in which attributes are added to `_alAttributes` all stay as they are.

The main risk is meaning, not syntax. I am collapsing both `SIM_REQUIRED` and `eMandatory` into `Required`, so I need to check the enum definition. I want to confirm those two members really meant the same thing and did not carry different numeric values or different handling somewhere. The "SIM" prefix is unclear, and I do not want to quietly drop a distinction that some code branches on. I also need to look for places that depend on the member names as text: calls to `ToString` or `Enum.Parse`, switch statements, and any schema or document writer that maps usage to an XSD `use` value. Renaming a member changes its string form, so such code could produce different output after the change.

Beyond the attribute lists, the switch or if chains that test usage need updating, along with validation that reports missing required attributes. Any hand-written docs or templates that produce these lists probably need it too, so newly generated classes do not bring back the old names. The doc comments here describe Lsm, Callback, Address and the segments as required and AppliesTo as optional with default "all". Those comments stay accurate, so they need no edits.

A test should pin down the resulting behaviour for each list. Lsm, Callback, Address, Seg0 and Seg1 still report as required with no default. AppliesTo still reports as optional with default "all". Each XSD type string is unchanged. It should also check that a document missing a required attribute is still rejected or flagged just as before, and that any emitted schema text is byte-for-byte the same.